When a connector is shut down right after it starts, for example when a new scan cuts the previous one short, the receive thread may not have set its running flag yet. Shutdown then closes the socket without waiting for the thread. The thread later reads the closed socket and its exception ends the process. Shutdown must always stop the receive thread first, however soon it follows Startup.

Today the receive thread is created and started in the startup path, but __ThreadRunning only becomes true as the first statement of UDPServerHeader. StopServerThread waits for the thread only when that flag is true. If Shutdown runs before the new thread has been scheduled, it sees false, skips the wait, and closes the socket. The thread then starts, sets the flag itself, and polls and reads a socket that is already closed. That race explains the crash. The fix is to set the flag on the starting side just before __ReceiveThread.Start() and drop the assignment inside UDPServerHeader. If the thread kept setting the flag, it could switch it back to true after Shutdown had cleared it.

The TorvoLin connector has the same pattern and needs the same change. A test should create each connector, call Startup and then Shutdown immediately, and wait briefly so that any stray exception from the receive thread would bring the process down.